Sleeves a player owns do not show as owned after the master tables are read. The save load keeps the acquired sleeve ids just as it does for emblems and degrees, but only emblems and degrees get marked as owned once Refresh reads the master data. Owned sleeves therefore appear locked, or flagged as new, until something else marks them. Sleeves should behave like emblems and degrees: the ids kept from the load are owned and not new after Refresh, and a repeated Refresh should not pile up sleeve entries. The class documentation should describe this.

Today the constructor builds an empty SleeveMgr, and every Refresh adds each row of the "sleeve" CSV to that same instance. Later in Refresh, after the degree categories are read, the ids kept in Data.Load.data are applied to EmblemMgr and DegreeMgr: Acquired, then UnsetNew. acquired_sleeve_list is never touched, so owned sleeves are never marked. There is a second problem. Because the sleeve manager outlives a Refresh, a second Refresh adds the sleeve rows again on top of the old ones. That probably duplicates entries or fails, depending on what SleeveMgr.Add does with an existing id.

I want sleeves to follow the emblem and degree pattern. The documentation says those managers stay null until the first Refresh, so I stop creating SleeveMgr in the constructor and build it fresh in Refresh, just before the sleeve rows are read. Each Refresh then starts from a clean table. After the emblem and degree lines, I mark each id in loadData.acquired_sleeve_list as acquired and clear its new flag, all inside the existing null check on loadData. I prefer this to clearing the old manager inside Refresh because the three managers then share one lifecycle, and the class documentation can describe them in a single sentence, which I update to name SleeveMgr and acquired_sleeve_list.

The cost is that SleeveMgr is null between construction and the first Refresh, where it used to be an empty manager. I need to look at the callers of Master.SleeveMgr to see whether any of them run before master data is loaded, for example by gating on isMasterDataLoaded, and would now hit a null reference. A fresh manager on each Refresh also drops any ownership or new-flag changes made at runtime after the last load, unless they are written back to the load data. That matches what already happens with emblems and degrees. The load data probably already carries acquired_sleeve_list, since it is referenced beside the other two lists.

A test should load data that lists some sleeve ids, run Refresh, and check that those sleeves are acquired and not new while others are not. A second Refresh should leave the sleeve count unchanged. Refresh with no load data should still build SleeveMgr without throwing.